The table-definition lookups in this class still cast values read from m_ColumnNamesHash to TableColumnDef, even though the collection already returns that type. These redundant casts clutter the code and trigger warnings. Remove them without changing any behaviour.

Two places read from m_ColumnNamesHash: the branch that reuses an existing definition when strID is already present, and the getter that returns the definition for strTable or null. Both wrap the indexer result in a (TableColumnDef) cast. Since the cast can simply be dropped and the code still compiles, the collection must already be typed to hold TableColumnDef values, probably a generic dictionary keyed by string. Dropping them changes nothing at runtime. I'm doing the same cleanup elsewhere: DataRow casts on typed collections, DateTime casts on typed row properties, int casts on StudentID, and object casts in reference comparisons.

I am not reworking ContainsKey followed by the indexer into TryGetValue. That would be a behavioural refactor beyond removing casts. The lookup semantics, including returning null for missing keys, stay exactly as they are. I also need to confirm the field's declared type really is generic before relying on the implicit typing. No new test is needed beyond the existing build and lookups passing unchanged.